On the end-of-level stats screen, holding three or more fingers down to skip the animation misbehaves. The skip fires again on every frame the fingers stay down, so the stats are refilled repeatedly and the level medal can be recorded more than once. After a skip, the powers entry animation can keep running. Separately, a player with more golds than the level-medal requirement never gets the level medal and sees the slider instead. The skip should act once per showing, stop the whole opening animation, and grant the level medal exactly once whenever enough golds are earned.

Today `Update` checks `Input.touchCount >= 3` on every frame and calls `CancelOpenAnimation` and `FillData` each time. A three-finger touch normally lasts several frames, so `FillData` runs many times. When the level medal is earned, each run reaches `_stats.AddLevelMedal(levelNum)` again. I want the skip to be one-shot. I'll guard it with a counter field, `_touchCount`: the skip runs only while it is zero, and it is bumped on the first trigger. The aim is that the skip runs once for each showing, so I'll check that the counter is set back to zero where the panel opens. Otherwise only the first showing in a session could be skipped.

`CancelOpenAnimation` also does not stop what it means to stop. `StopCoroutine(AnimatePowersEntry())` and `StopCoroutine(AnimateMedalsEntry())` pass fresh iterator instances, so they stop nothing. Only `StopCoroutine(_lastRoutine)` stops a running routine. `_lastRoutine` first holds the powers routine and is then replaced by the medals routine. A skip after that replacement leaves the powers routine running. One option is to keep a separate handle for each routine. `StopAllCoroutines` is simpler, and the skip wants everything on this behaviour halted anyway. I'll add it and keep the existing calls. Before relying on it, I still need to confirm that no other coroutine on this component should survive a skip. `LeanTween.cancel(this.gameObject)` stays as it is.

The medal rule uses `numGolds == medalsForLevelMedal` in two places: in `FillData` and in the medal entry animation. Any count above the threshold falls through to the slider branch, which hides the level medal. Both places need `>=`, or the skip path and the animated path would disagree.

Widening the condition creates a double-grant edge case. The medal animation may already have activated `imgLvlMedal` on this showing before the player skips. If `FillData` then runs, it would call `AddLevelMedal` a second time. The opening sequence sets `imgLvlMedal` inactive at the start of each showing. So I'll read `imgLvlMedal.activeSelf` before activating it and skip `AddLevelMedal` if it was already on. I should check that the animation path really records the medal. If it doesn't, this guard could suppress the only grant. Along with the one-shot skip, this should leave exactly one grant per showing. I'll also update the stale comments on `Update`, `CancelOpenAnimation` and the exact-match rule so they describe the new behaviour.

A test should pin down several things. Holding three fingers for many frames calls `FillData` and `AddLevelMedal` once. A later showing can be skipped again. A skip during the medals phase leaves no powers routine running. A gold count above `medalsForLevelMedal` shows the level medal and hides the slider, in both the skip and non-skip paths. A skip after the animation has already shown the level medal does not record it a second time.